A few methods in the novel player hold results in throwaway local variables and make an extra list copy before adding decoded commands. This adds noise and a needless allocation per data entry. The code should read more directly and behave exactly the same.

When the player builds its command list, each entry in data goes through RoomCommand.Decoder.NovelDecode. The result is copied with ToList into a local and then passed to commands.AddRange. AddRange already enumerates any sequence it gets, so I can pass the decoder's result straight in and skip that copy. If NovelDecode is lazy, the message callback to function.ExcuteFunctionInMessageFunc still runs while AddRange enumerates, in the same order and on the same thread, so nothing observable changes. ExecuteGotoCommand and ExecuteGotoWithConditionCommand each store a label in a local only to hand it to Goto, so I'll pass go.label and go.GetLabel() directly. GetLabel is still called exactly once.

I'm doing the same kind of inlining in UIShop's FindVideoAdsShopDataIndex, which keeps its -1 result when no entry matches. Existing tests should pass unchanged. It's worth pinning down that the loaded commands keep their count and order across several data entries, and that a conditional goto jumps to the label that GetLabel chooses.